On the password change screen, typing into the old, new and confirm password boxes does not reach the view model, so the entered passwords never take effect. Each box should pass its current contents to the view model whenever they change, so the change can be checked and carried out.

A PasswordBox has no Command and its Password cannot be bound, so the view model never learns what the user typed. The view model probably already exposes Cmd_OldPasswordChangedCommand, Cmd_NewPasswordChangedCommand and Cmd_ConfirmPasswordChangedCommand, but I still need to check that. Nothing in this code-behind fires them. I'll add a PasswordChanged handler for each of the three boxes. Each handler casts DataContext to CPasswordChangeViewModel and executes the matching command with the sender, so the view model can read the box itself.

I could instead hand over only the Password string. Passing the box keeps the view model in control of when it reads the value. The cast assumes DataContext is always that view model, so a wrong or missing one would throw. The XAML also has to wire PasswordChanged on pbxOldPassword, pbxNewPassword and pbxConfirmPassword. A test should type into each box and check that only its own command receives that box.